The generated config accessor classes under Third.Config stop compiling when the consuming project has its own namespace or type called System somewhere the compiler searches first, for example Third.System or a nested class named System. Their references to framework types then resolve to the wrong thing: the debugger attribute on Item, the Candidates enumerable, the lookup tables, and the exception that TypeValue throws. The generated code should always bind to the framework's types, whatever names the user's project defines, so that adding a config group never breaks a build for naming reasons.

Each accessor class in this file has the same shape. Value reads the stored text through Cytaria.Config.Config.Util.GetValue(Key). Item is hidden from the debugger with DebuggerBrowsable(Never). Candidates is typed as System.Collections.Generic.IEnumerable<string>. A private System.Collections.Generic.Dictionary maps enum members to their stored spellings. TypeValue throws System.InvalidOperationException("No typed value for " + Value) when TryParse fails. Every framework reference is written as a partially qualified name that starts at System.

C# resolves that leading System identifier from the innermost scope outward. The code sits inside namespace Third.Config, inside nested classes, so the compiler looks first at members of those classes, then at Third.Config, then at Third, and only after that at the global namespace. If a user project declares anything named System along that path, the lookup stops there and the rest of the dotted name fails. A `using System;` directive does not help, because the name is bound before any using directive would be consulted. This is the usual hazard for code that is emitted into namespaces the user controls.

I plan to prefix every System reference with global::. That pins the lookup to the root namespace no matter what lies in between. The other approach the code suggests is to add using directives and then write short names such as Dictionary and InvalidOperationException. Short names are just as exposed to shadowing, and a user type called Item or Dictionary in Third.Config is easy to imagine. Renaming or forbidding user namespaces is not something generated code can require. global:: is the standard form for generated sources and changes no behaviour.

The scope is every System.* occurrence: the DebuggerBrowsable attribute and its DebuggerBrowsableState argument, the IEnumerable<string> return type of Candidates, both the declared type and the constructor of each _table dictionary, and the InvalidOperationException in each TypeValue. The keyword string needs nothing, since it is an alias rather than a name lookup. The enum types such as VideoFormatDci, XavcQuality and Third.Config.YUVDepth are the project's own and stay as they are. The Cytaria.Config.Config.Util and Cytaria.Config.Item references are also left unprefixed here. They could in principle be shadowed the same way, so they still need a look, but this task is only about the framework names.

The same pattern appears in the sibling generated files. That includes the DefaultAudioFormat and VideoFormatQfhd accessors, including the variant that spells the attribute DebuggerBrowsableAttribute and the variant that uses expression-bodied members, and all of them need the same treatment. Because these files are produced by a generator, its templates probably have to emit the prefix as well. Otherwise the next regeneration would drop it again. Duplicated groups, such as the VBR table that repeats the fixed-rate one, have to be edited in each place because they are independent copies.

Runtime behaviour must not move. The tables keep the same entries and the same exact, case-sensitive spellings. TryParse still accepts only those texts, and TypeValue still throws InvalidOperationException with "No typed value for " followed by the stored value. A useful test compiles the generated sources together with a stub that declares a System type or namespace under Third and under Third.Config, and asserts that the build succeeds. Alongside it, existing parse and throw tests should run unchanged, for example checking that "4096x2160 59.94p" parses, that "4096x2160 59.94P" does not, and that an unknown stored value makes TypeValue throw.